The host builds two full-screen scene input catchers: one inside the UI canvas and one on its own canvas behind the UI. To keep the UI one working, it also switches off pointer hits on every other graphic. The UI should behave as it normally would, with one scene input behind it.

Right now BuildUi puts a SceneInput child with a stretched Image at the top of the UI canvas and keeps it in the static sceneInput field. Finish then walks every Graphic and sets raycastTarget to true only where a SceneInput sits, so every other picture and label is deaf to the pointer. That matches the old note that buttons are pressed by name. SceneInputLayer already builds a separate SceneInputCanvas with sortingOrder -1 and its own SceneInput. So the catcher inside the UI canvas is a second copy, and it sits under the real UI.

I want to drop the UI-canvas catcher and the static field, and stop overriding raycastTarget in Finish. Graphics then keep their own settings, and the layer behind the UI picks up whatever the UI does not. Anything that still reads Host.sceneInput needs a look and should point at the layer instead. The dragItem Image probably now catches the pointer by default, which may get in the way while dragging. A test should check that the scene holds exactly one SceneInput, under SceneInputCanvas, and that UI graphics keep their raycastTarget values after Finish.